The test checking that an unusable logs folder does not stop an update currently writes the updater config twice. It calls the shared setup, then overwrites the config by hand just to change LogsPath. The test should be able to say which logs location it wants through the normal setup, so its intent is clear and it cannot drift from how every other test prepares its program.

Right now Prepare compiles the current exe, writes its config, writes the ProgramUpdater config with LogsPath hard-wired to dir, and starts the native process. LogsFolderThatCannotBeMadeDoesNotStopTheUpdate builds the release, calls Prepare, and creates a file at "not-a-folder". It then calls Fixture.Config again with the same program name and release but LogsPath pointing at that file. So the updater config is written twice, and the second call repeats every other argument. If Prepare ever writes more keys, this test would silently drop them.

I'll give Prepare an optional logsPath parameter that defaults to null and falls back to dir, so existing callers keep the same config. In the test I'll create the blocking file first, then call Prepare once with the archived release and notAFolder. The order matters a little, because the file should exist before the native process starts. I won't add a separate helper for custom config keys: one optional argument covers the only case there is. The test should still pin down that the update completes even though LogsPath names a plain file rather than a folder.